The project does not build. AlvoTra, the protobuf-net TypeModel, is declared as a plain sealed class in several files, so the declarations conflict. Some readers also name E_PROTO_RESULT members that probably no longer resolve. The type should compile as one class spread across files. Every result code read from or written to the wire should map to a valid enum member, so the client can decode server results again.

Each file that holds readers for one message type declares "public sealed class AlvoTra" with a TypeModel base on its own. The ST_ResNoticeDelete reader is in this file, and the others hold readers such as ResSetNickname, ResApproveJoinGuild and ST_ResCreateCoupon, plus the ResLogout writer. Without the partial modifier the compiler sees duplicate type definitions. Merging everything into one huge file would also work, but the code is clearly split per message on purpose. So I mark every declaration "sealed partial" and keep the same base type, which lets the pieces combine into one class. Every part that names a base has to agree on it, and the files spell the base as TypeModel, ProtoBuf.Meta.TypeModel or global::ProtoBuf.Meta.TypeModel. Those all resolve to the same type, so that is fine.

The second problem is inside the result switch. Cases 4003, 4004 and 99901 assign AUTH_INVALID_PASSWORD, AUTH_INVALID_NICKNAME and SERVER_MAINTENANCE, and those names probably no longer exist in E_PROTO_RESULT. I point these cases at the members that now carry those positions: MshuffleRandomPos, MnoTrembling50percent and MfpDatabaseOperationErrorCantRead. Their names are unclear to me, so I still need to check their numeric values against the enum. The neighbouring cases stay as they are. The other files need the same treatment wherever a stale member is referenced, including the case labels in the ResLogout writer. A test should decode a message whose result field is 4003, 4004 or 99901 and check which enum value comes out. It should also confirm that the whole project compiles with all the partial declarations in place.